When a dormant user is cleaned up with privileged-account cleanup on, the lookup for their privileged account can match other people's accounts. For example, "ann" can match "adm-anne". Only the account whose exact name is the prefixed/suffixed user name should be disabled and moved. Disabling someone else's admin account is a serious mistake.

The searcher builds the privileged account name from Prefix, the samAccountName and Suffix, and escapes it with Library.EscapeLdapFilter. It then queries with (anr=...). Ambiguous name resolution does prefix matching across several naming attributes. So for user "ann" the escaped value "adm-ann" also resolves "adm-anne", and that unrelated account gets disabled. The fix is to filter on sAMAccountName with the same escaped value. That gives an exact match, since the escaping already stops '*' from acting as a wildcard. I keep the objectCategory=person clause, the paging and the loaded properties as they are. I also reword the comment, which currently describes anr.

The existing test with jdoe and adm-jdoe should still pass. I'll extend it with a user "ann" and a privileged "adm-anne" whose password never expires. The test should assert that adm-anne stays enabled after the run.